The `Validate` extension for `DigitalDownload` has a misspelled parameter, `entilementsList`. Its `#endregion` for the public methods also sits inside the method body instead of after it. Both make the code harder to read and maintain. The file should read cleanly with correct spelling and properly nested regions, and behaviour should not change.

Today `Validate(this DigitalDownload dd, EntitlementListWrapper entilementsList)` uses the typo'd name in its null check and in the call to `FindEntitlementByPackageId(dd.PackageID)`. If no entitlement matches, it logs "has Package ID that doesn't match any entitlement" and returns false. Near the end of the file, `#endregion` comes after `return true;` and before the closing brace of the method. That misplaces the region boundary. It compiles, but the region's structure doesn't match the code's. This fits with the wider cleanup of naming and typos going on in this service.

I'll rename the parameter to `entitlementsList` everywhere it appears in the method. I'll also move `#endregion` after the method's closing brace, before the class closes. Because this is an extension method, the parameter name only matters to callers who pass it as a named argument. I should search for any `entilementsList:` usage before renaming. Logic stays the same, so the existing validation tests should still pass.